The panels that sell things for coins, such as the no-moves and buy-boost panels, each show and hide the coin counter by hand. A panel that forgets to hide it leaves the counter stuck on screen. The counter should appear with these panels and vanish with them, whichever way they close.

Today NoMovesPanel overrides Show to call base.Show and then PanelController.instance.GameCurrencyPanel.Show. Both of its click handlers repeat the same Hide-then-hide-the-counter pair. OnClickClose also plays the click sound itself, so it never runs the base close path. BuyBoostPanel copies all of this, including its own OnClickClose override. The coin counter is managed in six places, and the base MenuPanel.OnClickClose calls Hide but not the counter's Hide.

I'll let MenuPanel own it. A virtual ShowsCoins property, false by default, makes Show show the counter, and a protected Close hides the panel and then the counter. The base OnClickClose will call Close. NoMovesPanel's close can then call base.OnClickClose, which handles the IsMoving guard, the sound and the counter, and still fire OnDidntGetMoreMoves afterwards. One side effect is that base.OnClickClose now also reopens ShowAfterClose if one is set. A virtual property is better than a per-panel override of Hide because Hide is also used by other code paths.

Tests should check two things. First, buying or closing from either panel leaves the counter hidden. Second, panels that don't sell things never touch the counter.